The welded haunch corner editor no longer shows anything when a welded corner connection is selected. It still expects the old per-type connection arrays, but the selection now arrives as individual welded corner connections of the newer connection model, so every panel stays empty. The top plate panel also never shows the plate's alignment or offset. Selecting one or more welded corners should fill the editor with each part of those connections: the top plate settings, the haunch, the column stiffeners at the beam flanges, and the web plates. Users can then review and edit them the same way they do for the other haunch editors.

Right now `SetSource` only reacts to objects that are `ConnectionHC5[]` arrays. It first calls `Initialize` on every connection in every such array. It then passes the whole array to the top plate editor. `HaunchSize` goes to the haunch editor, and `Stiffener_1/2/3` go to the bottom, mid and top stiffener panels. `ColumnStiffener` goes to the beam stiffener panel and `WebPlate` goes to the web plate editor. With the newer model, the selection is a flat list of `ConnectionHaunchCornerWelded` objects, so none of these type checks match and nothing is filled. The top plate editor's `SetData` also has an empty body, so even a correct call would show nothing there.

I'll follow the pattern the sibling haunch editors are moving to. I keep a `connecions` field and pick the welded corners out of the objects with `OfType`. If there are none, I return early and leave the panels alone. I won't keep the two-pass initialize-then-fill structure. The new model exposes its parts as direct properties (`GussetTriangle`, `GussetTriangleBottomPlate`, `WebPlateLeft`, `WebPlateRight`), and probably needs no explicit initialization step. I'll confirm that before dropping the call. The editor also gets the editor-type attribute naming `ConnectionHaunchCornerWelded`, the same way the other haunch editors declare theirs, so the welded corner is tied to this editor.

The part mapping also changes. The haunch editor takes two arrays: the triangle gussets and their bottom plates. In this model the column stiffeners at the beam's top and bottom flanges belong to the web plates. So the top and bottom stiffener panels each get the left and right web plates together, through `SetSource`, with index 0 for the top and 1 for the bottom. The web plate editor gets the left plates and the right plates. The mid and beam stiffener panels get no data from this model, so the XAML probably needs a look to hide or remove them. For the top plate, `SetData` on the top plate editor will filter to welded corners. It fills the combo box with the `TopPlateAlingOption` values and binds the selected item to that property. It binds the text box to `TopPlateOfset`, using `GetPropertyValue` with `ToBinding` so that a multi-selection is handled.

Parts may be missing, so every selection filters out nulls. If no connection has a left web plate, I skip the web plate editor entirely. If left plates exist but no right ones, I pass the left array in both slots so the editor still has something to bind to. The stiffener panels receive whatever web plates exist, even when that list is empty. I'll also check how the stiffener editor's `SetSource` behaves with an empty array.

A test should select a single welded corner with both web plates and check the following:
- The alignment and offset appear in the top plate panel.
- The haunch editor receives the gusset and its bottom plate.
- Both stiffener panels receive both web plates, with the top and bottom indices kept apart.

A second case should leave out the right web plate and check that the web plate editor still loads without error. A third should pass a selection that contains no welded corners and check that nothing is touched.